The upcoming-birthdays query misses birthdays whenever the selected date range crosses New Year. For example, a range running from late December into early January leaves out everyone whose birthday falls in January. Birthdays should be found for any range regardless of the year boundary, so that contacts with early-January birthdays show up when users look ahead at the end of the year.

Today getWhereSQLStr builds lvYears, the difference between the current year and the birth year. It then shifts each Birthdate by that many years into the current year (lvNewDate) and checks whether that date falls between @Start and @End. If the range runs from late December into January of next year, a January birthday lands in this January, which is before @Start, so the contact is dropped. The method's own doc comment already admits this gap.

The smallest fix is a second candidate date one year later, lvNextDate, which adds lvYears + 1 years. A contact then matches if either the current-year or the next-year anniversary falls in the range. I wrap the two BETWEEN checks in parentheses joined by OR so the lvYears > 1 filter, IsActive and the ContactID exclusion still apply to both. I'm leaving the lvYears > 1 rule alone. A Feb 29 birthday moved into a non-leap year follows DATEADD's own adjustment. A test should cover a range from late December to early January and check that a January birthday is returned, and that an ordinary in-year range gives the same results as before. I also update the doc comment.